The canvas element type in the GarbeRel layer is now called ZentazoElement, together with its ZentazoElementType enum. This file still refers to HaltoElement and HaltoElementType, so it no longer compiles against the library. It also carries a pile of unused using directives. The backup routine that copies page images must keep working as before under the new names, and the clutter should go.

The backup code loads each page through PageBaseManager.LoadPage and walks the H5Page's Children. For each child that is a GarbeRel element of image type, it copies the file named in PathSource into strDirPath by its file name only. Today that type check and cast use HaltoElement and HaltoElementType.ImageElement. Those names have been replaced across the codebase by ZentazoElement and ZentazoElementType, and other Composer files are being moved to them as well, so the old references break the build. I'll swap in the new type and enum names one-for-one. The logic stays as it is: same is-check, same cast, same ImageElement comparison, same flat copy by name, so two images with the same file name still land on the same target. I'm not adding a type alias to keep the old name alive. The rest of the project is moving straight to the new name, and an alias would only hide leftover uses.

While I'm in the file, I'll drop the using directives that appear unused: the Anagrafica, Elenco, EsploraFoto, Image3D, Import, LayoutStudioLibro, Libro, Notifiche, Pacchetta, Publish, Riserva and WizardDesigner namespaces. That needs a compile to confirm nothing here depended on them. A test should back up a page that mixes image and non-image children and check that only the image files are copied.